Closing the diary in the stage tests is spelled out by hand in several places, and not the same way each time. One shared test tries the page's close alone, and others pair it with hiding the item view. Tests should close the diary one consistent way that matches the real close button. Stage 5's setup also needs its arm object inactive at the start.

Right now ReadDiary in the stage 5–8 tests presses "DiaryClose" with an inline action that calls NGUIDiaryPage.Close on "DiaryPage" and then Kit.UI.GimmicItemUnDisp. The stage 9–12 test repeats that same lambda. The shared diary test passes only diary.Close, so it leaves out the item-view dismissal the button really performs. I'll give Kit one helper that presses "DiaryClose" and runs both steps, and call it from all three places. That is better than fixing each copy by hand, because the behaviour lives in one spot and can't drift apart again. I need to re-check that the shared test's assertion that "DiaryPage" is inactive still holds once GimmicItemUnDisp also runs.

In the stage 5 Load build callback I'm also setting "ArmObj" inactive next to the existing Off/Hide calls. Other stages get the same treatment: Schale, Bottle1 and MedicineBox2 are deactivated there. Probably a later step expects it to start hidden. The stage 5 test should still see item_diary_s active and UpItemCloseBtn not pressable before reading the diary.